Three failures need fixing, and tests should cover them. If an adapter is pulled out and its serial port closes under UsbSerial, the entry goes stale. Disconnect should report false and drop it, and the next Connect on that COM name should succeed.

A group load that is waiting on a prefab should still finish when that same prefab is loaded synchronously in the meantime. After Unload, Load should pick up the current resource.

A Bluetooth reply cut off before its OK should count as a failure, and the port's baud rate should stay as it was.

For serial, I expect UsbSerial keeps the connected port in its table even after the port closes. If so, a later Connect probably thinks it is already connected, or Disconnect tries to close a dead port. The fix is for Disconnect to notice the closed port, remove the entry and return false, so Connect builds a fresh one. The test connects, closes the port from GetPort, and expects Disconnect to return false. It then expects Connect and Disconnect to both return true.

For PrefabLoader, LoadGroupAsync probably waits on a pending request for each path. A synchronous Load of "T/Cache/A" at the same moment may take that request or cache the result, so the group never sees it finish and isLoaderBusy stays true. I want both paths to share one pending state, so the group load ends whichever call finishes first. The test starts the group, calls Load at once, and requires isLoaderBusy to clear within Player.RunUntil's limit. It also checks that Load after Unload returns the replaced resource, "Other", rather than a stale cached object.

For the Bluetooth side, the Rayson and Shenzhen controllers should require the module's OK before reporting success. SetBaudrate should change the port's rate only after that OK arrives.